The Startup Application item in the menus lets an operator pick a program and answer Yes to use it. Today, answering Yes does nothing noticeable when the menus close. The weighing program keeps running, and the chosen program does not start until the next reboot. What we want is this: when the operator picks a startup program, answers Yes, and then leaves the menus, the running program is asked to exit and the chosen program starts at once. Without this, switching applications on the terminal needs a restart, which is slow and confusing on the floor.

Right now the "Startup Application" menu entry calls ShowForm(new frmSelectUpdate()) and throws away the result. The picker probably writes the choice to startup.dat, but Form1 has no memory of whether the operator confirmed. So on Closing it only does the usual work: it closes the database, notifies that the menus are exiting and disposes the enum editor. Nothing triggers a switch. The fix starts by capturing the dialog result in a field, m_SwitchApplication, which defaults to Cancel. After the normal closing work, if that field is Yes, Form1 performs the switch.

The switch does what the updater apparently does. It creates the named "EXIT_APPLICATION" event through DriverInterface, sets it, and closes the handle. Then it reads the first line of \ALNEREX_DRV1\startup.dat and passes that to Process.Start. The line may be a full path or a relative ALNEREX_DRV2\x.exe, which only resolves from the root directory. I do this after all saving and notification rather than inside the menu action. That way config.xml and the driver files are written before the weighing program is told to go, and backing out of the picker, or opening it and cancelling, never kills the running program. A missing or unreadable startup.dat should not crash the menus on the way out, so the read and start are wrapped and errors are swallowed. It is also worth checking that ShowForm returns the dialog's DialogResult.

The test builds a tiny exe under /ALNEREX_DRV2 that writes a marker file, and sets the current directory to "/". It selects that exe in lstUpdateFiles, answers Y to the MsgBox, and escapes back to the menu. At that point the exit event must still be unsignalled (258 is returned, a wait timeout). After Escape closes the menu, the form must be disposed, the event signalled (0), and the marker must appear within a bounded wait. Cleanup restores the directory, closes the handle and deletes the exe, startup.dat and the marker.